In the no-plugin fallback of the achievements wrapper, the connection check wraps an empty block in a log-level test. It logs nothing and only adds noise. The method should simply report "not connected" with no pointless logging scaffolding, so the code is easier to read.

Right now `L_IsConnected` in `CALVAVEX_ScoresAndAchievements` checks `CALVAVEXWrappersCore.LogLevel >= LogLevel.INFO` and then runs an empty block before returning false. The condition has no effect. It reads like a half-finished log call, and a reader might think something should be logged there. The nearby fallback methods, such as `L_Initialise`, `L_Logout` and `L_ShowAchievements`, do log a "No Plugin" message at INFO.

I could follow that pattern and add a Debug.Log. I'd rather not, because a connection check is likely polled often, and logging on every call would spam the console. So I drop the dead conditional and leave a plain `return false`. The result stays false at every log level, so callers and subclass overrides see no change. Nothing else needs to change. A test would only need to confirm that the base implementation returns false and writes no log output.